The `Relationship` class in the spreadsheet loader has a misspelled property, `Loacation`, along with its backing field. The misspelling is used wherever relationship targets are read: worksheet locations, the styles and shared-strings parts, comments, drawings, and image targets inside drawings. It makes the code harder to read and search, and anyone who types the correct spelling gets a build error. Rename it to `Location` everywhere. Loading behaviour must not change at all: the same paths get resolved, the same containment checks run, and the same sheets, comments, drawings and images load.

Today each `Relationship` holds an `ID` and a path-like string exposed through an internal property spelled `Loacation`, backed by `_loacation`. In the spreadsheet loading helper, that property is read at several points. It is combined with `RootPath` and "xl" to check `IsInsideFolder` and to load the worksheet XML. It is passed to `GetSpreadsheetRelationships`. It is tested for "/comments" and "/drawing" to dispatch to `DefineSpreadsheetComments` and `DefineSpreadsheetDrawings`. It is also rewritten in place into a full path with forward slashes, then used to filter out entries outside `_rootPath`, and finally read as `ploc` to pick the image format from its extension.

Nothing behaves wrongly. The problem is only the name. Because the property is internal, the rename probably stays inside this assembly, but I still need to find every reference. Besides this helper, the workbook relationships helper assigns it for worksheets, styles and shared strings, and the loader entry point reads `_wk_rels.Styles.Loacation` and `_wk_rels.SharedStrings.Loacation` when it builds the `StyleHelper` and calls `GetSharedStrings`. All of these have to change together or the build breaks. That is helpful here: the compiler will report any reference I miss.

The code leaves a couple of other options open. I could keep `Loacation` as an obsolete alias that forwards to `Location`. Since the member is internal and there are few callers, an alias would only keep the typo alive. I could also rename the concept to something like `Target`, to match the XML attribute it is read from. But "location" already describes how the value is used after it is resolved into a file path, and a bigger rename would stretch a spelling fix into a redesign. A straight rename of both the property and the backing field to `_location` is the smallest honest change.

I should check edge cases where a rename can slip past the compiler. These include reflection, serialization, or string-based lookups using the name "Loacation", which I still need to search for across the project. The lambdas in `FindIndex`, `RemoveAll` and `Find` are compiled, so they are covered. The `.Contains("/comments")` and `.Contains("/drawing")` checks look at the value, not the member name, so they are unaffected. The in-place rewrite loops assign back through the same property, so both the read and the write in each loop must be renamed.

While I am in this code I will leave the rest alone. That includes the "Just for security reason" comment, the `throw ex` rethrows, and the path logic. Mixing refactors into a rename makes it harder to review and to confirm that behaviour has not changed.

For testing, the build succeeding is the main signal. Beyond that, an existing load test should run on a workbook with several worksheets, a styles part, shared strings, a comment, and a drawing with an image. It should confirm that sheets, cell styles, strings, comments and images all come through as before. That pins down every read and write path that goes through the renamed property, including the drawing relationship IDs matching the sheet's drawing element and the extension-based image type switch.